The multipart form reader's tests only cover tidy uploads. Real browsers also send a leading part with no name, a file field whose filename is the full Windows path, and filenames with non-ASCII characters encoded as UTF-8. Requests can also arrive with an empty body. We need tests showing that FormDataParts still finds the named parts, keeps each filename exactly as sent, and returns no parts for an empty body. These cases break real uploads if they regress.

The test helper `Request` turns the body string into bytes with `Encoding.ASCII`. Any character outside ASCII, such as the Ü in "Übersicht.png", becomes a question mark before the reader sees it, so the existing helper cannot test UTF-8 filenames. I'm switching it to `Encoding.UTF8`. For the ASCII-only bodies the existing tests use, the bytes come out the same, so those tests are unaffected. With that change, the request carries real multi-byte UTF-8 in the Content-Disposition header, and the reader has to decode it correctly for `Filename` to match.

The new test puts a nameless part first, so a reader that stops at or chokes on a part without `name` would miss the parts after it. The file part's filename is `C:\Users\ann\dash.zip`. The test pins that the whole path comes back unchanged, backslashes included: not stripped to the last segment and not treated as escape sequences inside the quoted value. It also checks the file's content, to show the boundary after that header is still found. Finally, it asserts that an empty body gives an empty collection instead of throwing. If the reader currently fails any of these, the reader itself still needs a look, but the first job is to pin the behaviour down.